The squad array on Team is named hoosterPlayers, and the reason for that name is unclear. Every screen, the over logic and the tests have to reach a team's eleven through this odd field, which makes the code harder to read and search. The field should have a plain, obvious name: players. Behaviour, squad order and indexing must stay exactly as they are.

In the in-game team sheet, the batting and bowling scorecard methods read team.hoosterPlayers. The head-to-head view reads MatchMakingData.mmd.yourTeam.hoosterPlayers and opponentTeam.hoosterPlayers. The field is declared on Team as Player[] hoosterPlayers, and the constructor assigns its players parameter to it. I want to rename the field to players. In the constructor, the parameter then has the same name as the field, so the assignment has to be this.players = players. Without that it assigns the parameter to itself and the field stays null.

I am renaming instead of adding an alias property because a second name would keep the confusion alive. Every reader has to change together: Team's own methods, OverManager, the Batting, Bowling and Final team sheets, this in-game sheet, and the tests. This is a serialized public field, so Unity scenes or prefabs that hold team data in the inspector probably lose their values under the new name. That still needs a look, and FormerlySerializedAs may be needed. The existing tests, with only the field name updated, should pin this down. TeamDataTests should still find eleven players with the expected first name. TeamTests should still see players[10] as the opening bowler. OverManagerTests should still pick the next bowler from indices 7 to 10.